Placing a part from the bag into this puzzle container doesn't work reliably. The bag reference it depends on is never set up when the container initialises, and the saved record for a placed part uses the wrong name. So placements fail or can't be restored later. Both need fixing.

Right now `Init` only loops over `m_Parts` and calls `Init` on each one. Nothing assigns `m_Bag`, yet the placement handler reads `m_Bag.m_SelectedItem` straight away and later calls `m_Bag.UseItem(true)`. Unless something else fills `m_Bag` in, that handler probably hits a null reference. The simplest fix is to fetch the bag window in `Init` through `WindowManager.Instance.GetWindow<Window_Bag>(WindowName.Window_Bag)`. I'll do that before the part loop so the reference exists by the time any part can be used. I'd rather fetch it here than wire it up in the inspector, because the bag is a managed window and not a child object. Whether `GetWindow` returns something before the bag has been opened still needs a look.

The save key has a second problem. It is built as "Set" + `gameObject.name` + `m_Parts[index]`. Concatenating a component gives its `ToString()` output, which adds the type in parentheses, not the plain object name. I'll use `m_Parts[index].gameObject.name` so the key holds just the names. Whatever loads these keys back should be checked against this format. A test should place a part and confirm that the stored key is exactly "Set" + container name + part object name.